Create reports has tabs for the vehicle and speed reports: speed profile, speeding, speed graph, vehicle data, kilometre check, immobilization, and GPS locations and addresses. None of them produce any data. Their tags fall through to "return nothing", so the user gets blank reports even when the checked vehicles have speed samples and position records for the period. Each report should be filled with the evaluated drivers' speed data and the checked vehicles' unit data and position records. This lets a dispatcher see over-speeds, odometer-against-GPS distance, long standstills, and which positions still lack a place name.

Today the table builder only knows the driver reports, such as activities and free days. For any other tag it returns Nothing at Case Else. The fill loop goes over each site's drivers and their days and nothing else. The speed and vehicle tags therefore have no columns and no rows. The evaluation side now reads the checked vehicles (EvaluateVehicles). It hands each driver DetailedSpeeds, SpeedProfile and OverSpeeds, puts the units on the site as glDs vehicles rows, and puts the position records in VehicleRecords. This module is where that data turns into report rows.

The driver-side reports stay inside the per-driver Select. SpeedProfile is one row per SpeedBlock. RSpeeding groups the driver's over-speed episodes by limit, where limit 0 means a sudden speed drop and shows as translated text. Each limit gets a summary row with count, duration, maximum and average from the driver's own aggregates, then one row per episode. A totals row follows only when there are episodes. RSpeedGraph reuses the days dictionary. For each day and vehicle it sums driving minutes and work minutes, counting Driving or Active as work. It collects the detailed speed samples whose minute falls inside a driving part, and a helper writes maximum, rounded average, and per-hour averages such as "06 h 72". I call that helper only when samples exist, so it never divides by a zero count.

The vehicle-side reports need their own loop over objSite.Vehicles after the drivers, with each unit's records filtered from VehicleRecords by registration. For RVehicleData I add the row straight from ItemArray. That is simpler than copying 22 fields, but it means the column list has to stay in the vehicles table's order, and the comment says so. RKmCheck groups consecutive records by calendar day. It compares the odometer difference with the summed great-circle distance between positions, using an earth radius of 6371 km on "latitude longitude" strings parsed with the invariant culture. It assumes the records arrive in time order, which I should confirm in the reader. An empty position contributes 0. RImmobilization reports any gap between consecutive records where KM did not change and 1440 minutes or more passed. RGPS and RGpsLiteral share one case and split on whether LOC is empty.

There are edge cases to handle. A day with a single record gives a distance of 0. The place falls back to VLOC where LOC is empty. The driver name is trimmed so a missing forename leaves no stray space. How a NULL LOC or driver name comes through the typed tVehAct row still needs a look, because comparing a DBNull column could throw rather than read as "".

Two things outside this module have to change alongside it. CanEvaluate must accept vehicles, so that a run with only vehicles checked passes. The shift chart should take its vehicle, odometers and places from VehicleRecords so the charts agree with these reports.

A test should build one driver and one vehicle with a known limit of 90. It needs a minute-by-minute speed series with five minutes at 95 and a long stretch at 0, and three positions: a named depot, an unnamed point about 0.8° of longitude east with the odometer 40 km on, and the same point named two days later. Speeding should then list one 90-limit episode of five minutes with maximum 95. Kilometre check should show 40 km against roughly 60 km of GPS distance on the first day. Immobilization should show one standstill spanning the two days. RGPS should list only the unnamed position, and RGpsLiteral the named ones.